The test scene that the builder puts together differs from the real game in ways that break whole-game runs. When a shop drag ends, the HUD takes the release before the shop sees it. The start screen's best-distance label has no frame sprite to show before it writes the distance. The spawner gets only one cave decoration, though it expects several to choose between. Pooled seed objects sit at screen height. The built scene should match what the game expects, so that end-of-run, menu and run tests can drive the game through real taps and full runs.

The builder creates objects in a fixed order. The HudManager, the font pools, the Level with its Sidebars, ObjectiveData and every menu screen up to the MiniGameUI all come first. The ShopMenu, with its category buttons and item rows, comes after them. As the new comment will say, objects made earlier update first. So the HUD currently runs before the shop each frame. When a drag in the shop ends, the HUD sees the release first and claims it, and the shop never learns the drag is over. The fix is to build the shop before HudManager. The shop's setup does not rely on anything the HUD block creates: it uses Menu, Fill and the row fields, and none of these reads `level` or `start`. So the shop block can move up as a whole, and everything from HudManager down to the MiniGameUI text follows it in the same order as before. I could instead change how the HUD handles releases. That is game code, though, and the real scene already makes the shop earlier. Matching the order in the scene is the smaller and more faithful fix.

The start screen's `personalBest` needs a Sprite on its own game object. Per the comment I am adding, the screen shows this frame before it writes the distance. Without the sprite, showing the frame probably fails or does nothing. The end-of-run test needs this path to work, because after quitting back to StartUI it asserts that `personalBest.text` reads the metres plus "m". I will add the component with the existing Add helper right after building the start screen, next to the tapToStart text.

The spawner's `caveParralaxItems` holds only "CaveItem" today. The spawner never picks the same item twice in a row, so with a single entry it has nothing valid to pick. That probably stalls or misbehaves once cave decorations start to appear during a run. I will give it three prefabs, "CaveLeft", "CaveRight" and "CaveMiddle", each with Parralax, matching items to the left of the rails, to the right, and between them. I did consider keeping one item and relaxing the no-repeat rule, but that would change spawner behaviour to suit the test scene, which is the wrong direction.

Pool seeds are placed at x = -5000 - 1000 × seeds, with y at 0. That keeps them off to the side but at the same height as play. Several systems look things up by height, such as the track section queries, so a seed at y 0 could probably be caught by those lookups or by scrolling. Moving the seeds to y = -5000 puts them below the screen as well, and the comment will say so. The x spacing stays the same, so seeds still don't overlap each other. Whether anything in the game really depends on seed height still needs a look. The lower position is harmless either way.

Other pieces need checking too. The `Seed` comment changes with the new position. Any place in the project that refers to the old "CaveItem" prefab by name needs a look. The shop still has to end up on the UI camera the same way once it comes before the HUD, so Menu must not depend on HudManager already existing. I need to confirm that.

For tests, the new whole-game suites are the real check. The end-of-run test should show the distance on the objective screen, keep the best in the cloud save, and show it on the start screen after quitting. A shop test should drag a list and release it, and expect the shop to stop dragging rather than the HUD treating the release as a tap. Full runs should reach the minigame without the spawner stalling once caves appear.